Client secrets can be read from JSON but not written back out. Callers want to turn a Secrets object into a JSON body whose "redirect_uris" are JSON strings. That output should read back as the same URIs, so the secrets can be round-tripped and saved. The code also needs to build against the current FSharp.Data namespace.

The sequences file holds generated enumerator classes. RedirectUriSequence reads "redirect_uris" lazily, and UriStringSequence walks a Secrets object's URIs and yields JsonValue strings. Its states mirror RedirectUriSequence: 0 not started, 1 opened, 2 yielded, 3 done. It has public fields for secrets, element, enumerator, state and current, but no constructor. Secrets.ToJson needs to create one from outside with the initial state (this, null, null, 0, null), the same way FromJson creates RedirectUriSequence. So I'm adding a constructor that sets all five fields. That keeps it consistent with how the other sequence is built. JsonValue also now comes from FSharp.Data instead of FSharp.Data.Json, so the using directive changes.

I'm leaving the state machine as it is. Tests should pin down that the written JSON holds strings only, and that reading it back with FromJson gives the same URIs in the same order. The existing lazy-read behaviour should still hold: each enumeration starts over, a missing key or a bad URI fails only when that entry is reached, and a disposed enumerator stops.